When something fails in the variable set form, the exception is caught and written to the log. The entry does not say how serious it is, so the failure does not stand out as an error. This affects loading the form, saving, leaving the name and display name fields, exiting, and filling in the fields. Every one of these failures should be recorded in the log as an error. That way people reading or filtering the log can find real faults in this dialog easily. The same problem shows up in the ribbon's exception handlers, and those should be fixed the same way.

In this form, every catch block passes the exception text to Logger.Log. It uses MobjLog, the ICM_AddIn_DialogCaption resource, and the name of the method that failed: frmVariableSet_Load, btnSave_Click, txtDisplayName_Leave, txtName_Leave, btnExit_Click and PopulateFields. None of these calls names a severity, so each entry is logged at whatever level Logger.Log picks by default. I still need to check what that default is, but the severity is clearly not being set on purpose. That is why caught exceptions are hard to tell apart from routine messages.

The simplest fix is to pass LogLevel.Error as the last argument of each call. I will keep the message text the same, the exception's ToString(), so the stack trace stays in the log. The other option would be to change the default level inside Logger.Log. That would silently change every other call site that depends on the default, so I would rather state the level at each call. The ribbon code gets the same change. The calls there that pass the exception object itself, not a string, also get false after the level; the comment in AboutButton_clicked says those errors are logged, not shown. I need to confirm that the string overload with a level works the way I expect for this form. The form's handlers do nothing else with the exception, so they keep passing only the level. The finally block after btnSave_Click stays as it is.

A test should force each handler to throw, for example by making PopulateFields fail during load, and check that the logged entry is marked as an error. It should also check that the method name and exception text are still in the entry. I should also look for any other Logger.Log calls in this project that still have no level set.